When this popup is destroyed, it tries to unsubscribe its SetView handlers by going back through GameManager.I.E. If GameManager is already gone or no longer gives the same event system, the handlers are never removed. The event system outlives GameManager, so it keeps calling SetView on a popup that no longer exists. Teardown should always remove the handlers from the exact event system they were added to.

Start reads GameManager.I to get the player status and hero identity and subscribes SetView to the event system's player-status, buff, item, equip and status events. Teardown first removes the help-info listeners and kills the help-info sequence. It then fetches GameManager.I again, returns early if gm?.E is null, and otherwise removes SetView from all seven events. The event system outlives GameManager, so during shutdown or scene changes the lookup can fail even though the event system is still alive. The early return then leaves SetView attached to a destroyed popup. If GameManager.I.E has been replaced, the unsubscribe runs against the wrong instance.

My fix is to store the event system in a field at the point Start takes GameManager.I.E, and to unsubscribe from that stored reference. The other option the code suggests, keeping the GameManager lookup null-safe, does not help, because GameManager is exactly what may be missing. The null check stays, now on the stored field, and covers the case where Start never ran or the event system was null. Removing a delegate that was never added does nothing, so the unconditional -= calls are harmless if some events were not subscribed. I should confirm the stored system is the same one Start subscribes to. A test should destroy GameManager before the popup, fire ChangePlayerStatus, and check that SetView is not called.